The HAD control class runs about two dozen checks that compare stay records against stay and sequence references and append anomaly lines to a report. Right now the methods carry meaningless names like JoinAndCollectA, JoinSecondPass or CollectFilteredItems. The same goes for their key selectors, filters and line builders. Nobody can tell which check finds which anomaly, or match a report line back to its code, without reading each filter. Every check and its helpers should be named for the anomaly it detects. The report's content and order must stay exactly the same.

Today RunQueryPipeline calls a fixed series of methods such as AppendJoinedMatches, JoinAndCollectA through F, JoinFirstPass to JoinSixthPass, BuildFirstJoin and CollectConditionalItems. Each one runs a deferred LINQ query and AddRanges its results into the shared output list. Most are inner joins of rpssRecords against stayReferences or sequenceReferences, filtered by a predicate such as DiffersByName, HasValidEndDate or IsLookupMatched, then projected into a TrailerRecord. A few are plain filters over rpssRecords. The code works, but none of the names say what is being checked. For example, JoinAndCollectC joins on GetRecordPosition, filters on HasValidEndDate and builds with BuildFirstResultItem. Only the test that breaks DAT_SOR shows that it is really the exit-date check.

The problem is readability, so I only rename things. Logic does not change. For each check I take what the test's "break" mutation shows and what the predicate actually compares, then name the method after the anomaly: AppendIppAnomalies, AppendExitDateAnomalies, AppendSequenceEndAfterPeriodAnomalies and so on. The helpers follow one pattern: Get…CheckStayKey and Get…CheckReferenceKey for the key selectors, PairFor…Check for the result selector, …Differs for the filter and Create…Anomaly for the projection. The pattern lets a reader find every piece of one check at once. RunQueryPipeline becomes RunChecks and ConvertFileLines becomes WriteRapssCopy, so the entry points say what they do too.

I could add doc comments on top of the old names instead. But comments drift, and the names are what appear in stack traces and in the test's stage list. I could also fold the checks into a table-driven loop, but that changes structure and risks changing evaluation order, which goes beyond a rename.

Order is the main risk. The comment in RunChecks says report lines appear in exactly the call order. So I keep the sequence of calls identical and replace each name in place: AppendJoinedMatches becomes AppendIppAnomalies, the C and D joins become the exit date and exit mode checks, and so on down to JoinAndCollectAlternate becoming AppendBlankExitModeAnomalies. Existing behaviour stays put. Duplicate keys in stayReferences still yield several lines per record. Every query is still deferred and evaluated only by AddRange. Swallowed exceptions in the catch blocks stay as they are. The comment in AppendSequenceEndAfterPeriodAnomalies that refers to the earlier method must name AppendExitAfterPeriodAnomalies, and the class-level summary should stop mentioning "JoinAndCollect methods".

The renaming spreads across the partial class files, since the helpers and the other checks live in sibling files. The tests also pass stage names as strings to a Run helper, which probably resolves methods by name. A compiler won't catch a stale string there. So the Breaks data and the list of stages that must stay empty on default dates both need the new names. That list includes AppendExitDateAnomalies, AppendExitModeAnomalies, AppendSequenceEndAnomalies, AppendExitAfterPeriodAnomalies and AppendSequenceEndAfterPeriodAnomalies. The AppendEarlierSubSequenceEndAnomalies assertion on an open sub-sequence needs the new name as well. I still need to check whether IHadController or anything outside this class refers to the old names. They look private, but I should confirm.

The tests should pin down three things. First, each renamed stage name still resolves to a method. Second, each break mutation still makes exactly its named check produce lines, so a name swapped between two checks would fail. Third, the default-date cases still produce nothing. A test over a fixed input that compares the full report to a known-good sequence would also catch any accidental reordering in RunChecks.